The meta tests reach the store's purchase-complete handler through the same "press" command a player uses on buttons. That makes the store's own callback look like a button, and the console driver should refuse it. The tests also hard-code full product ID strings and the exact rate-popup wording, so they break whenever the IDs or the game's title text change. I want the tests to keep checking the same behaviour, without routing store callbacks through "press" and without copying product IDs or title text into assertions.

Today `Complete(product)` builds the command string "press IAPPurchase IAPPurchase.OnPurchaseComplete …", and the purchase-result test passes it to `play.Do` along with "screen". The command driver is becoming stricter. When the target component is an `IPurchaseDelegate` and the called method belongs to that interface, it prints "not a button: … is the store's own callback" and returns. Once that is in place, the purchase-result test would silently stop completing purchases, and every star, revive-life and no-ads assertion would fail. The test has to make that call itself instead of pretending it is a button press.

So `Complete` takes the `Play` as well. It finds the live `IAPPurchase` with `UnityEngine.Object.FindObjectOfType<IAPPurchase>()`, calls `OnPurchaseComplete(product)` directly, and returns `play.Screen()`. I considered a special "complete" command in the driver. That would only add another store-calling path to the tool players and scripts use. Keeping the call inside the test makes it plain that this is the test doing the work and not something a player can trigger.

The tricky part is the output. The no-ads assertion expects "[ads] banner hidden" in the text that `Complete` returns. That line is printed during `OnPurchaseComplete`, before any `Do` call runs. Until now, `Play.Do` cleared the buffer at the start of each call, which would wipe that line. `Do` is changing to return what was printed since the last call and then clear. With that, the direct call's output lands in the following `Screen()`. Two things still need checking. Console output from the handler should be going into the same writer `Play` captures. And no earlier test should rely on `Do` discarding leftovers from before it ran. A stale line showing up where `DoesNotContain` is asserted is the risk. The "disabled:" check after "wait 15" is probably fine, because the preceding `Do` drains the buffer.

In the shop test I'm replacing the literal "com.evtator.colorroad.…" strings with `IAPPurchase.productId1`, `gem1`, `gem2`, `gem3` and `productId2`. The unpaid-store message is then asserted as "[store] purchase " plus the ID. This ties the test to the same constants the purchase code uses, so renaming an ID can't leave the test quietly checking an old value. The button-to-product pairing stays the same: NoAds to productId1, BuyGem1–3 to the gems, and the heart purchase to productId2.

The rate-popup assertion currently matches "ratePopup/text = Enjoying Color Road?". I'll narrow it to the prefix "Enjoying". The test is about when the popup appears and when it doesn't, not the game's name, so the title probably shouldn't be pinned there. The neighbouring `DoesNotContain("ratePopup")` checks still pin that the popup is absent before the second game and after "No".

The tests should keep pinning these things. Each gem completion raises the star total to 620, 950 and then 1550. The revive purchase shows the success notice and leaves `Info.ReviveLife` at 10. The no-ads completion hides the banner, shows its notice, and disables the no-ads and restore buttons. In the shop, each button reports its product as unpaid and shows PurchasingUnavailable. A separate check worth adding later is that "press" on `OnPurchaseComplete` now prints the "not a button" refusal.